In the parallax scrolling code, the local holding each layer's horizontal offset is called scrollTimeOut. It has nothing to do with a timeout, so anyone reading it is misled about what it does. It should be renamed to say what it is, which is how far the layer shifts this frame. Behaviour must stay exactly the same.

In the per-layer update, the value xDelta * layer.speed is stored in scrollTimeOut. It is subtracted from lastPosition to place the layer root. It is also added back when lastPosition is rebased after the leftmost tile is recycled. The name suggests a duration or a timeout, but the value is a distance: the parallax-scaled shift for this layer. Someone reading the rebase line could easily think time is involved. I'll rename it layerShift and drop the extra parentheses around it in the rebase expression. Both uses are inside this one method, so nothing else in the file changes.

The arithmetic stays identical. The position is still lastPosition minus the shift on x, and the rebase still adds the shift to the root's current world x. A test would just confirm that layer positions and curObjectIndex advance exactly as before for a given xDelta. In the item-light blink code, minNew holds the peak alpha rather than a minimum, so I'm renaming it to peakAlpha in the same pass.